Both Excel export routines, the first report export and Excel_XeQuaDem, swallow every exception silently. When an export fails, the user sees nothing, no workbook and no explanation. Any Excel instance started before the failure stays running invisibly in the background. The user should be told why the export failed, and a failed run should not leave a hidden Excel process behind. A successful export should still open visibly in Excel as it does today.

Right now each export method declares its Excel.Application inside the try block. It builds the workbook, autofits the columns and only then sets xlApp.Visible to true. The catch block is an empty catch (Exception), and the finally block only restores the thread's former culture. Anything thrown partway, such as a COM error or bad data in the DataSet, disappears without a trace. The Excel instance that was already created stays alive and invisible, because nothing ever quits or releases it. The problem is the same in both methods, so I'll fix both the same way.

I'll move the xlApp declaration above the try and initialise it to null, so the finally block can reach it. The catch will show ex.Message in a MessageBox, which tells the user what went wrong without crashing the form. Rethrowing is the other option, but it would push error handling onto every caller. In finally, after the culture is restored, I'll call a ReleaseHiddenExcelApp helper. It has to be a no-op when xlApp is null, because creation itself can fail. It must also leave a visible instance alone, since a successful export hands the workbook to the user and closing it would undo that. Only a still-hidden instance gets quit and released. The helper probably doesn't exist yet, so I need to write it in this class. A test should check that a forced failure raises the message and leaves no Excel process, and that a successful export leaves Excel open.